Calls to Globals.Lang.GetMsg across the project wrap their arguments in explicit string arrays, and pass empty arrays when there are none. This is noisy and hard to read. Callers should pass arguments directly, or omit them, with the translated messages unchanged.

In the work order list, the reject confirmation builds its text from GetMsg("CtlWorkOrderListAskReject", new string[] { workOrderId.ToString() }). The same array-wrapping shows up elsewhere. Consumable-not-found errors pass new string[1] { TxtConsumableName.Text } or new string[] { TxtConsumableName.Text }. Tree-node-type and work-task-state labels, along with the Translate method, pass new string[0]. The array itself carries no meaning; it is only how the arguments are passed. If GetMsg's argument parameter is a params string[], or becomes one, callers can pass the values directly, and the compiler builds the same array. For the no-argument calls, omitting the parameter probably yields an empty array rather than null, but that still needs a look in GetMsg.

I'm changing every call site in one pass, so the style stays consistent and no call keeps the bracketed form. The reject dialog behaves exactly as before, with the same ID inserted into the same message. Checks worth keeping: a message with one placeholder still receives its value, and a key called with no arguments still returns plain text without errors.